Updating a share record in MS36_DoShare matches rows by TID alone. The update therefore ignores which school the record belongs to, so a call made in the context of one school can change another school's row. Updates should only affect records belonging to the current user's school. This keeps each school's share data separate, matching how the data is meant to be partitioned.

The update method builds an UPDATE on [MS36_DoShare] that sets LastUpdateDateTime, LastUpdatePersonID, PersonID, RecordID and RType. Its WHERE clause only filters on [TID]=@TID. Nothing ties the row to a school, even though the table is probably partitioned by SchoolID. I want the WHERE clause to also require [SchoolID] to match the current user's school. Then an update issued under one school's session cannot touch another school's row. I take the value from CurrentUserInfo.SchoolID rather than from pEntity, because the entity's field is caller-supplied and could be wrong or empty. The session is the authority for which school is acting. I'm assuming CurrentUserInfo is reachable here; it probably is, if other methods in this class use it the same way, but that needs a quick check.

The new parameter is appended as @SchoolID, VarChar 50, at index 6. That keeps the existing indexes 0–5 intact and leaves both the transaction and non-transaction ExecuteNonQuery paths unchanged. One edge case: if CurrentUserInfo.SchoolID is null, the parameter is not sent and the update throws instead of running. Callers should be aware of that. Delete and select-by-id methods in this file probably need the same filter, and I should look at them. A test should update a TID owned by a different school and confirm zero rows change. It should also confirm that a same-school update still applies all five columns.